When permissions are copied from one company's data set to another, the ID translation for groups, roles, sets, elements and operations crashes with a null reference exception. This happens when the source has no entry with the permission's id, or when the target has no entry with the matching name. A missing counterpart should not abort the whole operation. It should count as a failed translation step, the same way a translated id of zero already does: the id ends up as 0 and the step reports failure. The permission-copy flow then carries on predictably.

Each translation step in this adapter follows the same pattern. If the permission's id (GroupId, RoleId, SetId, ElementId or OperId) is non-zero, it looks up the entry with that id in the source data set using FirstOrDefault. It then takes that entry's Name and uses FirstOrDefault again to find the target entry with the same name. The permission's id is overwritten with the target entry's Id, and the step returns true only when the resulting id is non-zero. A zero id on entry is left alone and counts as success.

The problem is that both lookups can return null, and the code dereferences each result without checking it. If the source has no entry with the given id, reading sourceSetIdData.Name inside the target predicate throws. If the source entry exists but the target has no entry with that name, reading groupIdData.Id throws. The existing comment on the group step says as much. In practice a user copying permissions between companies whose groups, roles or operations differ gets an exception rather than a clean failure result.

The step already has a failure channel: it returns false when the translated id is 0. The natural fix is to route both missing cases into that channel. I'll skip the target lookup entirely when the source entry is null, and fall back to 0 when the target entry is null, using a null-conditional read with a coalesce to 0. The id then becomes 0 and the existing check returns false. I prefer this to throwing a more descriptive exception or adding a separate error result. Callers already interpret false from these steps, so this keeps the contract the same and changes nothing for the success path.

Some edge cases. Only one branch is reachable inside the outer check: the inner `permission.GroupId == 0 ? 0 : ...` ternary can never hit its zero arm, because we are already inside `GroupId != 0`. That redundancy is harmless and I'll leave it. A target entry that genuinely has Id 0 still reads as failure, which the existing comment already documents. Name matching stays exact and case-sensitive. If several target entries share a name, FirstOrDefault still picks the first, as before. Overwriting the permission's id with 0 on failure is a side effect. Before, the id was never modified in this situation because the exception fired first, so whoever acts on a false result probably needs a look to confirm a zeroed id is acceptable.

All five steps share the same flaw, so the same change goes into each: groups, roles, sets, StElements and operations. I'll also rewrite the group comment so it describes the new behaviour rather than the crash. Nothing outside these methods needs to change, assuming callers already handle a false return.

Tests should cover each of the five id kinds separately. With a source id that is missing from the source data set, the step should return false with the id set to 0 and no exception. With a source entry whose name is missing from the target, the result should be the same. A matching name should still translate to the target id and return true. A zero input id should still return true and stay 0. A target match whose Id is 0 should still return false.